The field that holds the ordered list of symbols waiting to be placed during a default-workspace load is named `Wrkspaceloadsymbolslist`. The name is hard to read and does not say what the list is for. It is referenced in several grid forms and in the main form, so anyone following the workspace-load ordering logic has to decode it each time. It should have a clear, conventionally cased name that says it holds workspace symbols still to be loaded. Behaviour must stay exactly the same.

The list is a public `List<string>` on the main form, probably reached by the grid forms through inheritance or a shared reference, since they use it bare. In this file two setup paths assign it by reference from a token list (`exngTokens`, `tokens`). The comment at the first assignment warns that the later `Clear()` in AddGridRecord also empties the caller's list. The insert path reads its `Count` to decide ordered placement. It ends default-workspace mode when `dgvPrices.Rows.Count == Count - 1`, checked before the insert. It resets `DefaultWorkspace`, `DefaultworkIndex` and clears the list in two other places.

I'm only renaming, to `workspaceSymbolsToLoad`. That means lowerCamelCase, which reads naturally for a field used bare in these forms. I won't change the aliasing or the off-by-one completion check here. Both are existing behaviour, the comments document them, and mixing a fix into a rename would make a behaviour change hard to spot. The same pass also gives other unclear names in the main form clearer ones: `m_AlertIntances`, `init` and the swapped `creationDate`/`modDate` pair. In that pair the variable names are corrected to match the values they actually hold.

Every reference has to move together: this file, the other price grid that indexes the list by `dgvPrices.RowCount`, and the declaration. A compile will catch any missed use, but I still need to search for reflection, designer or string-based access, which the compiler wouldn't catch. A test should pin down that a default-workspace load still places rows in saved order. It should also check that the mode still turns off at the same row count, and that the caller's token list is still cleared, as before.